Spawned loot peds currently get their zone behaviour through a call that only wires up zone handling. We want these peds to get the full per-entity AI setup at spawn, so their behaviour matches the rest of the AI handling, with the spawn-order comments still holding.

At two spawn sites in FB_game_loot the ped is set up with AddZoneFunction(ped, true, 1). It runs right before the ground-height Z fix, and in the first site also before the relationship setup, as the nearby comment says. I want both sites to call EntityAI instead, which probably bundles zone handling with the wider AI setup. It takes the same values but in a different order: EntityAI(ped, 1, true). The call stays in the same slot, so the ordering the comment describes still holds.

I need to check that EntityAI exists with that (Ped, int, bool) signature and that its int and bool mean the same as AddZoneFunction's. A swapped argument could compile silently if there are overloads. I also need to check whether AddZoneFunction has other callers or can be retired. A test should spawn a ped through each path and check that it gets the zone behaviour, the ground-snapped Z and the expected relationship group.